Several DAL classes each keep their own private copy of the helper that turns a query result into the "-1"/"0" reply array. The same goes for the code that rebuilds the screen's connection key from entity variables. I want one shared definition of each, so a fix or format change lands everywhere at once and the copies can't drift apart.

DAL_MiscTrans has a private FnRtnRows. It returns {"0","",""} when the first table has no rows. Otherwise it returns {"-1", XML of the DataSet, ""}, built through objTTDepr.FnDSToXML. DAL_GLHeadCode and DAL_BrTaskPrmLink carry the identical body. DAL_TaskBrLink uses a FnRtnRow, probably the same thing under another name. Several classes also concatenate evUsrId, evMnuId and evDateTime by hand to rebuild strUnqID. I'm moving both helpers into a Friend module so they can be reached without qualification from every DAL class. A base class would mean reworking each class's inheritance for no gain.

In this file, dropping the private copy is enough. The existing FnRtnRows calls then resolve to the module function with the same signature. Whether objTTDepr is still used elsewhere here needs a look before anything else is pruned. A test should check that an empty first table gives "0" and that a populated one gives "-1" with the same XML as before.